The cursor-drag code in GarageCameraController is hard to read. In the one-finger touch branch, the touch delta is fetched twice under two different names, and the velocity updates are written out as long self-assignments. The mouse and touch branches should read the same way, with the same behaviour, so the input handling is easier to maintain and compare.

When the left mouse button is held and there are no touches, the code adds the scaled x mouse delta to cursorVelocity.x and subtracts the scaled y delta from cursorVelocity.y. The one-touch branch does the same thing, but it calls Input.GetTouch(0).deltaPosition twice, once into deltaPosition for x and once into touchDelta for y. It also spells every update as "cursorVelocity.x = cursorVelocity.x + …". Both reads return the same value within a frame, so nothing is broken. The duplication just hides that the two branches are symmetric.

I'll read the touch delta once into touchDelta and use it for both axes. I'll also switch all four updates to += and -=, keeping the same cursorSpeed scaling and the 0.2f factor. This is purely a tidy-up: the signs, the scaling and the conditions on touchCount stay as they are. A test, if any, should check that one mouse drag and one single-touch drag of the same delta still change cursorVelocity identically. The flare controller's repeated eulerAngles reads get the same kind of tidy-up.